There are two separate view models for one song: a read-only one behind the music info window and an editable one behind the song properties window. They drift apart. The info window shows an empty format when the song's name has no extension, it labels the byte count as KB, and it only loads the cover when the window's Loaded handler asks for it. One view model should serve both windows. Format and size should be shown correctly, and the cover should appear once it has loaded. Edits to name, artist, album, genre, rating and cover should save to the device.

Today the info window's MusicInfoViewModel derives from DependencyObject. It takes the display extension from MusicFilePath but takes FileFormatProperty from the extension of _music.Name, so a name without a dot gives an empty format. It formats ModifiedDate and appends " KB" to the raw Size. The cover comes from a separate BeginGetCoverThumbnail call that the window's Loaded handler makes. The editable view model has the same name but derives from BindableBase. A class can have only one base, so I make both halves partial. The editable half implements INotifyPropertyChanged and gets its own SetProperty that raises only when object.Equals reports a change. The info half keeps DependencyObject for the info window's dependency properties.

The MusicDataModel constructor now chains to the editable constructor. It passes the owner library's DeviceId, its LibraryType and playlist 0, so the shared setup runs before I assign _music and call InitProperty. Both the name's extension and the format now come from _music.File, the date comes from DateLastModified, and the size is divided by 1024 before " KB". That is probably integer division, so it truncates. I drop BeginGetCoverThumbnail and its caller. The editable half's worker completion now also sets CoverUri, and it ignores a result when e.Error is set, so a failed load keeps the current cover.

The save path goes through a new UpdateMusicProperties on the controller, along with cover lookups by device or local file. Tests can't load WPF images, so they should drive the controller and read the songs back natively. They should pin that saved tags and rating survive a library refresh. They should show that a cover is added, kept through an Unchanged save and then deleted, and that a save of a song the device no longer has returns non-zero.